The test helper that starts a fresh world with config settings writes those settings into a .cfg before the plugin has ever created one. Section headers and keys get appended as bare lines. A misspelled key, or a key placed in a section that doesn't have it, is quietly accepted and does nothing, so a test can pass while testing the wrong thing. Settings given to a fresh world should land on real, existing entries of the plugin's own config, and a wrong key should fail the test loudly.

Right now `Fresh` calls `WriteConfig` before any boot. `WriteConfig` creates the directory, starts from an empty list when no file exists, and for each line replaces a matching non-comment key or appends the line. On a brand-new world every line is appended, headers included. The plugin then reads a hand-made file rather than the one it writes itself. Unknown keys survive unnoticed, and anything appended after the last header would sit in whatever section comes last.

I want `Fresh` to boot once so the plugin writes its real .cfg. With no config lines it returns `Host.Player` from that boot. Otherwise it edits the file and boots again. `WriteConfig` then only rewrites lines that already exist: it skips `[`-lines, finds the first non-comment line whose key matches, and asserts "no setting " + key when there is none. The directory creation and the empty-file fallback go away, because a start always precedes the edit.

Matching is still by key alone, so a key that appears in several sections (biome Monsters or Flyers, for instance) hits its first occurrence, and the headers become only documentation. Callers have to be checked against that. The balance-migration test in particular needs settings that really exist, and it is probably the one that changes. `Balance Version = 0` now overrides the version the first boot wrote, which the migration test depends on. Other tests that relied on appending keys may now trip the new assertion and need their lines corrected.